The special-spread lookup behind Get_SpecialSpreadAndExceptionType compares DepositCurrency against the stock code instead of the stock's currency. Because of this, special spreads set up for a currency such as HKD never match ordinary requests. It should match on the stock's currency, the way the dealer-intervention lookup already does.

Right now the parameter @strCcy is bound to strEquity, which is the stock itself, for example "0005.HK". The comment above it says as much and notes that the dealer-intervention variant binds sStockCcy to the same name. The query checks @strCcy against DepositCurrency, so a stock code never equals a currency code and the currency-keyed SpecialSpread rows are silently skipped. I'll bind strEquityPrice instead. Its name is unclear, but it probably carries the stock's currency, since the pair text is built from the stock and that currency. I should confirm where it is assigned before relying on it. I'll also rewrite the comment so it stops describing the mismatch.

I don't want to touch the SQL. The stored procedure's comparison is right, and the dealer-intervention path already supplies a currency under the same name. A test should post a deal with sStock "0005.HK" and sStockCcy "HKD" and assert that the recorded SQL contains "@strCcy=HKD @Pair=0005.HK - HKD". That pins both the currency binding and the pair spacing.